The host's marker printout only says "Marker Normal: X …, Y …". With several markers on the same type, you can't tell them apart or see what each is searching for. You also can't tell that a marker's trace is hidden. Each printed marker line should name which marker it is and which peak search it uses, and it should flag when the marker's trace is not shown.

Right now the loop over _host.Markers.Instances skips markers whose Marker_Type reads "Off". For the rest it writes the type's FormattedValue plus the X and Y locations. Two Normal markers produce identical-looking prefixes. The Marker_Peak_Search value never appears, so a Next Left and a Next Minimum Left marker look the same. That pairs with fixing the peak-search display table, where NextMinimumPeakToTheLeft was labelled "Next Left". I'll pair each marker with its position using Select((m, i) => (m, i)). Keeping a separate counter in the foreach would also work, but the tuple form matches how the new tests enumerate markers. The index counts skipped Off markers too, so the printed number matches the instance index that Find and Apply use.

The type attribute's Enabled flag is false when the marker's trace isn't displayed. The new test checks this by putting marker 4 on trace "8". So the line should append "its trace is not shown" in that case. Value already handles the X/Y attributes and probably works for Marker_Peak_Search the same way, but I should check that.